On Mono, pressing Return on a focused ExplorerBar item acts twice. A check item toggles back and ItemClick fires twice, and Tab skips a group. One Return or Tab through the panel's key path should act exactly once on every runtime.

Right now ExplorerBarPanel's IsInputKey does more than classify keys. For Tab and Return it calls m_oExplorerBar.ProcessNavigationKey, which performs the navigation or click as a side effect. That only works if the framework asks IsInputKey once per key press. Mono asks it twice, so each Return clicks twice and each Tab moves focus twice. The cause is a query doing work. Adding a guard against repeat calls inside IsInputKey would be fragile. The better fix is to move the action to ProcessDialogKey, which Mono calls once. IsInputKey goes back to answering yes or no: arrows stay handled, and everything else falls to the default.

In ProcessDialogKey I handle Tab, Shift+Tab and Return. I check that the bar is not Nothing, and I return True only when ProcessNavigationKey consumes the key. Otherwise I defer to MyBase.ProcessDialogKey so normal form focus navigation still works. I probably need to confirm that ProcessNavigationKey handles Shift+Tab. A test should push a Return keydown through PreProcessControlMessage on a focused check item. It should assert that the item is checked and that ItemClick fired exactly once. A following Tab should then land focus on the next group.